The bind-array grid in frmBindArray has several faults that corrupt or lose data. Clicking a column header sorts the rows, so a row no longer matches its array element, and later edits land on the wrong element. Leaving a CLOB cell unchanged overwrites the stored text with the literal "CLOB" marker. Clicking a header to open the CLOB editor throws, because the row index is invalid. If a radio change re-enters the grid build while the grid is still filling, the outer fill carries on against a grid that has been rebuilt. The editor form opened for a CLOB cell is never disposed. The grid should keep rows in element order, keep CLOB text, ignore header clicks and stop a fill that has been superseded.

MakeGrid builds one column per array bind, with the caption taken from GetBindName and AutoSizeMode set to AllCells. It then fills each row and calls Application.DoEvents on every iteration so the UI stays responsive. Its own comment says a radio change can re-enter MakeGrid during that loop. When that happens, the nested call clears and refills the grid. The outer loop then resumes with its old my_count and eValueTypes and writes into whatever grid exists now. I want each MakeGrid call to know whether a later call has started. A counter field, myMakeGridCount, incremented at entry and captured into a local, does this. After DoEvents, if the two values differ, the fill returns. A simple reentrancy flag would be the other choice, but it would block the radio change that the user actually asked for, and the nested build should win. The test can check this: it queues a radio change with BeginInvoke, calls MakeGrid, and expects zero columns, which is the result of the rbReturn build.

Rows map to array indices through e.RowIndex, which goes straight into SetNumArrayValueByName and SetStrArrayValueByName. The default column sort mode lets a header click reorder the rows, which breaks that mapping without any sign to the user. Setting SortMode to NotSortable on every column fixes this at the source. Remapping indices after a sort would cost far more for no benefit.

CLOB cells only show the "CLOB" marker, and the real text is set through the editor. CellEndEdit currently writes wVal back for every non-numeric type, so simply leaving a CLOB cell replaces its text with "CLOB". I skip the string write when the type is CLOBD and the value is still the marker. If the user types other text into a CLOB cell, it is still written, which is deliberate. The double-click handler reads Columns[e.ColumnIndex] and uses e.RowIndex. For a header click one of these is -1, so it should return early. The editor form it creates is never disposed, so I dispose it after ShowDialog returns.

The tests should cover several things: a CLOB element keeps its text after the marker cell is edited unchanged; a header click (OnColumnHeaderMouseClick invoked through reflection) leaves row 0 holding its value; and the re-entry case above. The edit form change in frmBindEdit, which catches AddArrayBind parse failures and shows a "バインドエラー" box, gets its own check: no bind is added for bad input.